In the display item lists, DisplayItem's "index" is not a position. USB connect, for example, uses 0 and 2 with no 1. "value" is really the text stored in the registry. These names mislead anyone reading or extending the lists. Clearer naming is wanted, with every list keeping exactly the same entries.

Each list constructor, such as UsbConnectDispayItemList, calls List.Add with named arguments (item:, name:, index:, value:). Named arguments bind to parameter names. So clearing up DisplayItem's confusing "index"/"value" naming, which is probably happening alongside this, would break every one of these call sites. I could rewrite each call with the new parameter names. Passing the arguments positionally is simpler, though, and it stops the lists depending on whatever the parameters end up being called. The order stays name, number, string, so no entry changes meaning. Comments that say "index" and "value" in the sibling lists need rewording to "value" and "registry text".

The data must not move. UsbConnect keeps 0 → "13059" and 2 → "8195", still with no 1, so lookups must go by number and not by position. Code that reads DisplayItem's properties probably needs a look too.

A test should check that each list, this one included, yields the same name, number and string triples as before. It should also check that looking up 2 in UsbConnect returns "8195".